The status helper in AGPVars.STATUS is called all over the project-loading, saving, sync and backup code through methods with numbered names: one opens the progress display and another asks the user a question with button choices. The numbers say nothing about what each call does, so a reader has to look up the helper to tell a progress window from a blocking prompt. The property-conversion helper has the same problem. Each should have a name that describes its behaviour, with every call site updated, and nothing should change in what the user sees or in which answers are returned.

In this file, every long operation opens its progress display the same way. SyncAllReports, the project save path and the load path, including the version conversion, call AGPVars.STATUS.ShowStatus2 with the window handle and a title, then DispStatus("Please wait..."). Two places put a real question to the user through ShowStatus3 and branch on the returned button index. When the database has changed, a result of 0 means "Keep" and sets AGPVars.p_bKeep. When the main database fails to load, a result of 1 means "No", and the project is then deleted. The suffixes 2 and 3 tell the reader nothing. A blocking prompt that can abort a load looks just like a passive progress window.

The cause is naming, not behaviour. I plan to rename ShowStatus2 to ShowStatus, since it opens the status display, and ShowStatus3 to ShowQuestion, since it asks a question and returns the chosen button. I will do the same in the property code, where common.cData2 becomes cDataOrEmpty. I am choosing a straight rename over adding descriptive wrappers next to the old names. Wrappers would leave two ways to do the same thing, and the numbered versions would keep spreading. Whether a plain ShowStatus already exists on the status object still needs a look. If it does, with a clashing signature, the new name would turn into an overload, and I have to make sure these calls with a handle and a title still bind to the method that was ShowStatus2. The same check applies to cDataOrEmpty: its behaviour for empty or unconvertible values must match cData2 exactly, because project and loaded properties both go through it.

The answer values of the question call must stay as they are. The button string is still a comma-separated list such as "Keep,Update" or "Yes,No". The return value is still the zero-based index, so the comparisons against 0 and 1 do not change. The call through which ShowQuestion sets p_bKeep still decides whether SynchronizeDB(true) runs, and the "No" answer on a failed main database still leads to DeleteProj. CloseStatus pairing is untouched.

Every other caller has to move at the same time, or the build breaks. That covers the generation setup and the template-changed prompt, the git version save, restore and backup paths, the table, custom view and link table synchronization, the primary-key-changed prompt, and the single-table, custom view and report loaders and checkers. I will search the whole solution for ShowStatus2, ShowStatus3 and cData2 so that none are left, including callers in files I do not open often.

Tests should mainly show that nothing moved. Loading a project whose database changed should still keep old definitions on the first button and resync on the second. A failed main database should still offer continue or abort, with abort deleting the project. Property values written through the renamed conversion should come out the same as before for typed, empty and null inputs.